The App Manager's startup and service connection have several rough edges. Its own UI text files are registered as a common text source, but they are embedded resources of the executable. The text service built at startup also does not act as the UI instance that screens read their texts and language from. The startup wait dialog offers an Exit button where Cancel fits better. Calls over the named-pipe connection to the service fail when the service returns large arrays or strings, such as traces or recordings. All of these should work properly.

At startup the App Manager builds a list of text sources from UIUtilities and then adds its own German and English files, "_TextService.ApplicationServer-UI-de-de.xml" and the en-us one. Both are tagged TextLanguageSourceType.Common and point at Assembly.GetExecutingAssembly(). Since they are loaded from the assembly, EmbeddedResource is the type that describes them. The TextService is then built with SpecificTextServiceSupport, the sources and the configured LanguageId. Nothing marks it as the UI instance, yet newer screen code reads TextService.UiInstance, for example for the current language id when building web page URLs, and calls TextService.GetUiText for the tray menu. So I pass the extra true argument to the constructor so that this instance registers as the UI one. I also want a comment saying why, because the flag alone reads as opaque. I should probably check that nothing else in the process also creates a UI instance.

The wait window from TaskExecutionDialog.ShowInOwnThread uses CloseButtonType.Exit. I want Cancel there. It still needs a look at what the dialog's handler does with Cancel during startup, so that aborting still ends the launch cleanly.

The NetNamedPipeBinding already sets MaxReceivedMessageSize to 2147483647, but the reader quotas stay at their defaults. Those defaults cap array length and string content long before the message size is reached, so trace and recording payloads are rejected. Raising MaxReceivedMessageSize further would not help. The fix is to set ReaderQuotas to XmlDictionaryReaderQuotas.Max, to match what the service side probably allows. I'll add a short comment on why. A test should fetch a payload with a large string or array over the pipe and confirm it deserializes. Another should confirm that UiInstance is non-null and carries the configured language after startup.